The poker table state machine still runs on the old client plumbing. It listens to the static Smartfox client's session-change event and hands every table response to the global GameApiManager. It also logs through the old behavior logger and calls the old names on the event-listener interface. The table feature is moving to the casino platform, so the machine should take its session from the platform's connection manager. Table responses should be handled by whichever table state is current. The machine should also work when a session is already active when the table is built. Disposing it should leave nothing attached to the session.

Today the constructor subscribes OnNewSmartfoxSession to Wellezo.Casino.Smartfox.SmartfoxClient.SessionChanged, and each new session gets OnResponse through AddResponseListener. OnResponse forwards everything to GameApiManager.Instance.HandlePokerTableResponse. Dispose removes only the session-change subscription, and the current session keeps its response listener. The usings still pull in HoverFSM, the Dravalin casual-game services, and the old PokerCore platform and Smartfox namespaces. The table model is moving to static events on State.TableState, and the table feature now builds this machine and requests a TableSetupState. That means responses have to reach the table states, not a global API manager.

I will subscribe to SmartfoxConnectionManager.Instance.newActiveSession and attach through AddGlobalResponseHandler and RemoveGlobalResponseHandler. The event probably only fires when the session changes. A table is normally created while a session is already live, so subscribing alone would leave the machine deaf. For that reason the constructor also calls OnNewSmartfoxSession(null, activeSession) right away. The null old session is already handled by the existing null checks, and a null active session simply attaches nothing.

OnResponse will cast currentState to Wellezo.Poker.Table.State.TableState and call HandleResponse on it. I prefer this to keeping a central dispatcher. Each state already decides how the machine reacts to events, so it should also decide what a server packet means at that point. That is also where the static TableState events the model now listens to get raised. If there is no current state, or it is not a TableState, the response is dropped quietly. This case is real: TearDownTable requests a null state before it calls Dispose, so anything arriving in that window must not throw.

Dispose will remove the newActiveSession subscription first and then remove OnResponse from the active session if there is one. The earlier comment accepted that the response listener stayed on the session. That is no longer acceptable, because the handler would keep calling into a torn-down machine and keep it reachable. If the session was swapped during the table's life, the old one was already detached in OnNewSmartfoxSession, so the active session is the only one to clean up.

The remaining edits follow the move. The debug line in the event path uses Log.Debug with the machine's Name instead of Loggers.Behavior. The listener wiring in SubscribeToAllEvents and its unsubscribe counterpart uses the interface's current method names: OnGameEvent, OnSelectInEvent, OnSelectBoolEvent and OnSelectStringEvent. The missed-event replay goes through OnGameEvent too. I still need to check that every implementer of the listener interface has been renamed to match. I also need to check that TableState really exposes HandleResponse and that nothing else still calls GameApiManager for table packets. The file header comment will say responses go to the current table state.

A test should pin down several things. Constructing the machine while a session is active attaches the response handler. Raising newActiveSession moves the handler from the old session to the new one. A response reaches HandleResponse on the current TableState and is ignored without error when no state is set. Dispose leaves neither the session-change subscription nor the response handler attached. The queue should also be covered: events fired before anyone subscribes are replayed in order to the first listener. After that listener unsubscribes, FireEvent queues again.